Code that picks a browser refers to the same browser kinds by a different set of names in each place: IE/FF/OP/FL/CH/UB here, and MSIE, Mozilla_Firefox, TYPE_IE, Choice and others elsewhere. One consistent set of names is wanted everywhere, so the code reads alike and stays in step.

In MetaDocHandlers, the Select Case on ResultsDestination opens a results file in the chosen browser. The Explorer branch uses Process.Start on the file name. Firefox, Opera, Flock and Chrome each get their own executable, and the user browser gets sUserBrowser with sUserBrowserArgs. The branches are keyed on short member names that no other form uses. frmScrapBook, frmSearchGroup, frmSelvaDor, frmSearchOMatic and frmMiniFind each spell the same choices differently. I am moving every one of them to a single BT_ prefixed family: BT_EXPLORER, BT_FIREFOX, BT_OPERA, BT_FLOCK, BT_CHROME and BT_USER.

Only the Case labels change here. Each branch keeps its Process.Start call and arguments exactly as they are. The BrowserTypes enum itself still needs a look. Each new name must carry the same value as the old member it replaces in that switch. If any setting is saved by enum name rather than by number, loading it probably also needs checking. Any reference I miss will fail to compile. A test should confirm that every browser choice still launches the same executable with the same arguments as before.